On the social desktop's agenda the appointment grid is read-only, so an operator who wants to move an activity or change its length has no way to do it there. Editing the start or stop time in the agenda should reschedule the activity and keep the change.

Today CLE__MENU can read an operator's upcoming activities from cracti. It reads ca_dataprev and ca_oraprev, where the time is a decimal printed with a colon. It has nothing that writes a planned date, time or length back. The agenda grid in NTSXXPLA2 is fully read-only, so no edit ever reaches the database. I will give the entity one narrow method that updates ca_dataprev, ca_oraprev and ca_temppr for a firm and activity code. It takes a start and an end date. Time and length are stored as hours rounded to two decimals, matching how the agenda reads them. It returns whether a row was touched. The caller then accepts the edit or rolls it back.

The grid side unlocks only the start and stop columns. A new start shifts the stop by the same amount. Done rows (STATUS 1) and a stop earlier than the start are rejected. The key is split on ';' to get firm and code. A test should edit a start cell and check that cracti holds the moved date and time with the same length.